Building the KNmTarifBD project produces a stream of compiler warnings about unused variables. They come from the retry handlers around the remote calls: AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and one further call near the end of the file. Each handler catches CommunicationException or TimeoutException into a named variable that nothing ever reads. The noise hides warnings that matter and gets in the way of treating warnings as errors. The build should be clean for these handlers, and the reconnect-and-retry behaviour must stay exactly as it is.

Each remote wrapper in this file calls a method on com inside a try. A FaultException is rethrown as a COMException built from fault.Message. On a CommunicationException, and in some methods also a TimeoutException, the handler calls InicializaServer, repeats the same call once and returns its result. In AS_ApplyUpdates and AS_GetRecords the handler also works with out and ref values such as ErrorCount, RecsOut, Params and OwnerData. The caught exceptions are bound to names like comm, tout and timeo, but no handler reads them. The compiler flags each one as declared but never used.

The smallest fix is to drop the variable names and keep only the exception types in the catch clauses. The handled types, the order of the catch blocks and the retry bodies all stay as they are, so runtime behaviour cannot change. I could use a pragma to silence the warning, but that only hides the symptom and would also hide later cases that matter. I could log the exception before retrying, which would give the variables a use, but that changes behaviour and is a separate decision. The fault variable in the FaultException handlers is used for fault.Message, so those handlers keep their name.

I need to check that no handler body refers to comm, tout or timeo anywhere. In the handlers I can see, the bodies use only InicializaServer, com, local variables and the method parameters, so removing the names should still compile. The pDataIN / pDataOUT wrapper near the end of the file has both a CommunicationException handler and a TimeoutException handler, and both get the same treatment. Elsewhere I look only for catch variables that are truly unused. I don't change any other code.

Since nothing functional changes, the real check is a build that no longer reports these unused-variable warnings. If any tests exist around the retry path, they should still pass. Such a test would fake a CommunicationException on the first call, then confirm that InicializaServer runs and that the second call's result comes back. A FaultException should still surface as a COMException carrying the fault's message.